Rotating a c2dArc about a point other than its own centre needs test coverage. The existing test only checks that a circle's centre turns about the chosen point. The arc's endpoints should also land where a true rotation puts them, so arcs in drawings don't end up misplaced or pointing the wrong way.

The current test, CircleRotatedAboutAnotherPointTurnsItsCentre, rotates a c2dCircle centred at (10,0) by 90 degrees about the origin. It checks that the centre moves to (0,10) and the radius stays at 3. That is enough for a circle, but an arc also carries StartAngle and EndAngle. An arc rotation that moves only the centre, or only shifts the angles, would still pass every check aimed at a circle. So I want the same test to cover both shapes, and I'm renaming it to CircleAndArcRotatedAboutAnotherPointTurnAboutIt.

Checking the endpoints is more robust than checking the angles directly. Angles can wrap or be stored with a different convention, but StartPoint and EndPoint have to match geometrically either way. Take an arc of radius 3 about (10,0), running from 0 to 90 degrees. Its ends are (13,0) and (10,3). Rotated 90 degrees about the origin, they become (0,13) and (-3,10). I compare all four coordinates at once using the existing Near comparer, so float rounding doesn't cause false failures.